Looking up a user key by name in `PronadjiKey` breaks for ordinary key names: text values, or names containing spaces or an apostrophe, either throw or match the wrong rows. In addition, when loading user keys or user data from the database fails, the error is silently swallowed and the app continues with empty or partial data. Name lookups should work for any key name, and load failures should be recorded and surfaced to callers.

`PronadjiKey` builds a DataTable filter by concatenating "Name=" with the raw key, so the value is unquoted. The filter parser then reads it as a column name, a number or an expression rather than a string literal. A name with a quote in it breaks the syntax outright. I'll wrap the value in single quotes and double any embedded apostrophes, which is how DataTable expressions escape a quote. The same expression string is built twice, once for the length check and once for indexing. I'll keep that structure for now and fix both copies the same way. A test should look up names with spaces, an apostrophe, and digits-only text, and confirm that each returns the matching row and that a missing name returns null.

Two loader methods have a bare `catch (Exception)` with an empty body. Any SQL or reader failure there vanishes, and the data set is left partly filled. I'll capture the exception, pass it to `Logger.Error`, and rethrow with `throw;` so the stack trace is preserved. The existing `finally` in the first loader still runs. Callers that relied on silent failure now get exceptions, so their handling probably needs a look.